Two problems affect TreeList data columns. First, a new column builds its header-filter settings before its column adapter exists, so those settings are bound to a null adapter. Second, a column's reported type is forced to string when it filters by value, though that should happen only when it filters by display text. Value-mode filtering should see the field's real type, and header filter settings should work from construction onward.

In the TreeListDataColumn constructor, the header-filter settings object is created with ColumnAdapter as its argument, but ColumnAdapter is assigned only at the end of the constructor. At that point the property is still unset, so the settings are probably holding null and any header-filter work that goes through them fails or misbehaves. The fix is to assign ColumnAdapter first, before editFormSettings and settingsHeaderFilter are built. I could instead make the adapter lazy or pass `this` to the settings, but reordering is the smallest change and keeps the existing constructor signatures. I should check whether anything else in the base constructor or in the settings constructors reads the adapter early.

GetColumnType returns typeof(string) when FilterMode is ColumnFilterMode.Value, which is backwards. Filtering by value should use the field's type. Filtering by display text is what compares strings. I'll switch the check to DisplayText and update the comment. The detached case, where TreeList is null, still returns object. Tests should cover two things. A freshly built column's header-filter settings should have a non-null adapter. GetColumnType should return the field's type, for example int, in Value mode and string in DisplayText mode.